When a customer code is typed into the code box, the customer lookup selects the first customer whose code merely contains the typed text. If another customer's code exactly equals what was typed but comes later in the list, the wrong customer gets selected. The exact match should be preferred, with the partial match used only as a fallback.

Right now the loop over ds_COMMON.gh_customer_list skips rows with empty gcl_t_code, compares codes case-insensitively with Contains, and sets gcl_a_id_lookUpEdit.EditValue from the first hit before breaking. Because Contains is satisfied by any code that has the text inside it, typing a short code such as "AB" can pick a row like "XABY" that sits earlier than the row whose code really is "AB". I keep the case-insensitive comparison, and I keep clearing EditValue to null first so that no match still leaves nothing selected.

I want a single pass, not two loops. Each row is checked for equality first; on an exact match I record its gcl_a_id and stop. Otherwise I remember only the first row that contains the text. EditValue is set once, after the loop, if anything was recorded. Empty text still matches every code, so the later empty-text guard is left unchanged. Tests should cover an exact match that comes after a partial one, a partial-only case, and no match.